Every data-access class in CashOut.Data opens its SQL connection with `new Conexion(2)`. The bare number gives no hint of which database or connection string it selects, so a reader has to dig into the connection class to find out. A wrong digit would compile without complaint and quietly point a call at the wrong database. The clients repository (Create, Update, GetAll, GetById, GetByIdUsuario) should instead name the Cash Out database it connects to, and should do it the same way as the other repositories in the project. Connection behaviour should stay exactly as it is now.

Today each method in the clients repository builds its connection with `new SqlConnection(new Conexion(2).CadenaConexion)`, opens it, and calls a stored procedure: PA_INS_Clientes, PA_UPD_Clientes, PA_SEL_ClientesGetAll, PA_SEL_ClientesGetById or PA_SEL_ClientesGetByIdUsuario. The `2` is a magic number. It picks which connection string `Conexion` resolves, but nothing at the call site says which database that is. The same literal is repeated across the estados, usuario sistema, consumos ordenes and clientes movimientos repositories, and it is probably used in other data classes too. The fix is to pass a named selector, `TipoConexiones.DB_CASH_OUT_RENVELIO`, in every one of those places.

I am keeping the existing per-call pattern. Each method still creates, opens and disposes its own connection through `using`, and I only change the argument. I could pull the construction into a shared helper or a field. That would change the shape of five methods here and many elsewhere, so I hold back from that scope. Some repositories first assign `Conexion` to a local, while this one builds it inline. I am leaving those styles alone, since the goal is only to replace the literal.

The main risk is mapping. `TipoConexiones.DB_CASH_OUT_RENVELIO` must resolve to the same connection string that `2` selects today, or every query silently moves to a different database. I still need to check how `Conexion` consumes the value. If it is an enum with an explicit value of 2, or a constructor overload that maps the name to the old index, the behaviour is identical. I also need to decide whether the integer constructor stays. Keeping it lets any uncovered caller compile, while removing it would make the compiler flag leftovers. A search for any remaining `new Conexion(` with a digit belongs in the same work. A test should check that the named selector yields the same `CadenaConexion` as the old numeric one.